When the game is paused and the player taps the home button, the main menu loads but stays frozen. Going home from the pause menu should leave the game running at normal speed, so the menu and the next game act normally.

In the pause branch of the GUI code, the home button calls Application.LoadLevel(0) and does nothing else. Pausing sets Time.timeScale to 0. That setting is global and outlives the scene change, so the menu, and any level started from it, runs with time stopped. The existing comment already says this: leaving a scene while paused keeps timeScale at 0 unless another script restores it. The other path, where ispaused is cleared, does reset timeScale to 1, but the home button never goes through that path.

The simplest fix is to set Time.timeScale to 1 right before loading level 0 in the home button handler. I prefer that to relying on some menu script to reset it, because the scene that froze time should be the one to unfreeze it. I'll also reword the existing comment to point at this second reset. A test should press pause, then home, and check that the loaded level is 0 and timeScale is 1. It should then run some frames and check that timeLeft goes down, to show time is really moving.